The competitive-mode tests build their UI by hand. They create bare GameObjects, attach the component, set its text fields, then call methods such as StartSearch, CancelSearch, Refresh or CollectReward directly. A test like that passes even when the real lobby panels are wired wrong. For example, a search button might not be hooked up, a field might be left empty, or the cancel button might not hide the search panel. I want the matchmaking, leaderboard, history, profile, rank widget, season reward and ranked-room-filter tests to run against the panels as they ship, and to drive them through clicks the way a player does.

Today each competitive test fabricates its own UI. J2 and J4 assign a throwaway text to `bl_CompetitiveMatchmaking.Instance.statusText` and call `StartSearch` and `CancelSearch` directly. `Board()` builds a `bl_CompetitiveLeaderboard` with a synthetic row prefab that has "Pos", "Name", "Clan", "Points" and "Rank" texts. J10 and J11 do the same for the history list and the profile panel. J11 sets each named text field by reflection. J12 wires four texts and calls `Refresh`. `Season()` assembles a `bl_CompetitiveSeason` with a `Button` created on the spot. J14 adds a `Toggle` to the room filter and toggles `enabled` off and on.

None of this checks what the game actually ships. If the prefab has a missing reference, a button with no listener, or a child named differently, these tests stay green. The fix is to load the real prefabs from Resources ("Lobby/Competitive" and "Lobby/CompetitiveSeason") and reach into them by path.

I'll add a `Panels()` helper. It starts the backend if needed and loads the "Lobby/Competitive" asset. It points the leaderboard's `apiURL` at the test backend before instantiating, because the board probably fetches on enable, so the URL has to be correct when the copy wakes. It then names the instance "Competitive". Setting the URL on the loaded asset also changes it for later loads, but every test points it at its own backend anyway. Two small helpers go with it. `Status` reads "Matchmaking/Status". `Click` asserts that `UiInput.Click` succeeds on a path. Asserting the click itself matters, because a disabled or non-interactable button should fail loudly rather than silently do nothing. `Season(current)` works the same way: it sets `currentSeason` and `seasonApiUrl` on the loaded asset and returns an instance. `Board()`, the history list, the profile panel, the rank widget and the ranked toggle are all found under "Ranking", "History", "Profile", "Rank" and "Room Filter/Ranked".

Mocking the wiring more carefully is the alternative, but it would still only test my mocks. Driving through clicks also lets me assert things the direct calls never touched. After a refused search while already in a room, "Matchmaking/Search Panel" must stay inactive. After a search that starts, the panel must be active. Clicking "Matchmaking/Cancel Button" must show "Busca Cancelada.", hide the panel and bring back the Search Button. J13's reward collection should click `collectRewardButton` rather than call `CollectReward`.

J2 no longer needs the `typeof(Canvas)` boot argument, since the prefab brings its own canvas, presumably. J4 switches from `Scene` to `Boot` plus `Panels()` and a frame so the panels initialize. J11 reads the texts back from the panel's fields instead of creating them, and `historyContainer` now comes from the prefab. In J10 the rows are read from `list.historyContainer`, not from the component's own transform. J12 no longer calls `Refresh`, because the widget should fill itself on enable. I'll keep the later PlayerPrefs changes so the existing checks after them still exercise refreshing.

The edge cases are mostly timing. The profile panel is still given 20 frames to load. The leaderboard must hit the backend URL it was given before it woke. The ban message in J4 must come through the real button while the ban is active, and a ban that has run out must let the search start. The ranked toggle must flip `IsRankedChecked` back to false on a second click.

The sibling test suites for skins, clans and the level list move the same way, to instantiated Resources prefabs. So the prefabs "Lobby/Competitive" and "Lobby/CompetitiveSeason" have to exist under Resources with exactly these child paths. Those assets need a check. The tests should pin down the visible text, which panels are active, and that every click lands.